The data upgrader gives datetime columns a sequential-ID default instead of a date. When a draft is saved without its date, DateOccurred on the draft table gets a GUID-like value and not a usable date. The same happens to the currency exchange-rate "last updated" columns. These columns should default to the current date and time, so stored rows always carry a valid timestamp.

In the v0286 upgrade, DateOccurredColumnName is declared AsDateTime() but uses WithDefaultValue(SystemMethods.NewSequentialId). That default produces a sequential GUID, which does not fit a datetime column. Depending on the database, an insert that leaves the date out either fails or stores something that is not a date. The v0139 upgrade has the same mistake on ManualExchangeRateLastUpdated and RetrievedExchangeRateLastUpdated, both NOT NULL datetime columns. SystemMethods.CurrentDateTime is the matching default, so I am swapping it in at each site. I am not writing a later migration that alters the default: a fresh database never has the bad default that way, and the sequential ID can never have been a sensible date. Other upgrades probably have the same misuse, so I should grep for NewSequentialId on datetime columns.

The test inserts a DraftEntity row with only Type set. It then asserts that datetime(DateOccurred) is not null, which proves the default yields a parseable date and not a GUID.